The serial Modbus connection no longer builds against the current validation library. Its port-name check uses a comparison operator name that the library's ComparisonOperator enumeration no longer accepts, and the serial interface has the same break. Both should compile again and still reject an empty port name with the PortNameEmpty error, as before.

Right now SerialModbusConnection's node validation checks PortName three times. One NotNullValidator has no custom message. One ComparisonValidator uses ComparisonOperator.NotEquals against String.Empty and reports PortNameEmpty at Error level. A second NotNullValidator also carries PortNameEmpty. The library's operator is now spelled NotEqual, which NetworkModbusConnectionInfo already uses for its host-name check. So only this one symbol fails, and the fix is to switch it to NotEqual. I don't want a local alias or wrapper for the old name, because that would leave the code apart from the rest of the module.

SerialModbusInterface needs the same rename. The processing block also moves to the library's current names: GreaterOrEquals, NotChecked and PartCheck. The network connection's Failure levels become Error. Other Modbus files probably need a look for further old names. A test should confirm that an empty PortName still gives a PortNameEmpty error and a normal name gives none.